The chat test only checks item links between players standing close together. Nothing shows that an item link is withheld from a player beyond speaking range while ordinary chat still reaches them. That range limit should be covered, so a change that sends links everywhere fails the test.

Right now the test has Alice drag Wood onto the chat, checks that Bob sees "Alice: shared <link=\"VikingOS_item:", then has Alice say "hello everyone", and finally checks that the chat log records "normal+item". Bob never moves, so the test cannot tell a range-limited link from a global one. To move him, the host needs a way to place a player. I'll give it a "goto x z" command that sets the player's x and z, keeps the current height, and prints "[Host] Bob is at (100, 0)". The host player probably also needs a Talker component so that distance is judged the way the game judges it for speech. Moving the player directly is simpler than scripting a walk.

In the test, Bob goes to (100, 0) and I wait for the confirmation. Then Alice drags Wood again and says "hello everyone". Waiting for the hello line gives the far-off link time to arrive, if it is going to. After that, with Bob.Output locked, Bob's output must contain exactly one "Alice: shared" line, the one from before he moved. The chat log check stays as it is.